The order-line code that builds and adjusts payment schedules no longer compiles now that the order detail class is split across partial files on top of the generated base. The payment schedule collection hands back the generated schedule type, but this code needs the richer order-info schedule type. A couple of member names the code uses also don't resolve, and several imports are dead or drag in clashing type names. The goal is a clean build with unchanged behaviour: installment creation, rounding absorbed by the last installment, splitting partly paid schedules, and dues-pad handling.

Right now this part of OrderDetail creates installment rows with base.PaymentSchedules.Add(), reads the last row with base.PaymentSchedules[Count - 1], and reads a single entry with PaymentSchedules[i]. Most results go straight into a variable declared as OrderPaymentSchedule, and one is passed directly to AddRoundingAmountToLastLine. That worked while the derived class overrode its collection and navigation members. Those overrides are going away from the main class body, and the class becomes a partial of Milerel.API.Generated.OrderInfo.OrderDetail. So the collection probably now returns the generated schedule type. Inside the namespace Milerel.API.Base.OrderInfo, the bare name OrderPaymentSchedule binds to the derived type, which makes each assignment an implicit downcast, and the compiler rejects that.

I'll add explicit casts, written with the fully qualified name Milerel.API.Base.OrderInfo.OrderPaymentSchedule. The Generated order-info namespace is imported and the Base one encloses this code, so the full name leaves no doubt which type is meant. I could instead re-declare a strongly typed PaymentSchedules on the derived class, but that is the kind of override the restructuring is removing. It would also touch every caller. Using "as" would turn a wrong runtime type into a null that fails later and far from here. A direct cast fails on the spot, which is what I want. The one thing I still need to check is that the collection's Add() really builds the derived schedule type. If it builds the generated type, every one of these casts throws.

Two member references don't resolve either. IsPropertyValueChanged("CycleBeginDate") and the matching call for CycleEndDate need to go through get_IsPropertyValueChanged. The name is odd, probably an indexed property reached through its accessor; that needs a look, but the check it makes is the same. The dues-pad condition reads this._IsDirty, and the field it should use is probably _IsLineDirty, declared in another part of the partial class. I need to confirm it carries the same "line was changed" meaning, because a wrong flag would silently skip or wrongly create the monthly membership and subscription pad schedule. The rest of that condition is unchanged: the original BaseTotalAmount is zero, the current one is not, and the functional area and pay frequency checks still apply.

I'll also drop the imports of Milerel.API.Core.DataContracts, TIMSS.Client.Implementation.MemberInfo, TIMSS.Client.Implementation.GlobalDataCacheInfo and Milerel.API.Core.DataAccess. They are unused here, and namespaces like the GlobalDataCacheInfo pair are likely to expose the same type names in two places.

The other parts of OrderDetail need the same treatment. CreateSinglePaymentSchedule needs the cast. The last-installment rounding code in the helper needs it too. ComputeWriteOffAmount needs a cast of this.OrderMaster to the derived master type. The pay-frequency validation moves to get_IsPropertyValueChanged. The FulfillDate lookup changes from Schema.Item to the Schema indexer. The main class loses [Serializable] and its pass-through overrides, so I should check that nothing relied on those overrides returning a specific type.

For tests, I want to pin down behaviour, since the build alone proves little. The schedules created for a line should add up exactly to ActualTotalAmount, with the last installment absorbing the rounding. That last row is read under a PaymentSchedules.Count > 0 check in one path, and the percentage path counts on the loop having run at least once. A partly paid schedule should split into a paid row plus a new row holding ActualDueAmount minus the paid amount, under the same schedule number with a higher sequence. Changing the cycle dates on a membership or subscription line should recompute the period count and start date. The dues-pad schedule should appear only when the original base total was zero and the new one isn't. Every row pulled from the collection should cast without an exception.